The reconPod component is hard to read because its code is written in an unusually verbose style. It uses explicit `(bool)` casts on Unity objects, named arguments such as `value: false`, and `base.transform` / `Object.Destroy` qualifiers. The homeship check is also written as a double negation. I want the class rewritten in the idiomatic Unity C# style the rest of the codebase uses, with behaviour unchanged, so future edits to the pod are easier to follow and review.

The pod's setup, homeship label, init and disable paths, and the openClose coroutine all work today, but they read awkwardly. Several checks use `(bool)particleEmit`, and `SetActive` is called with `value: false`. Other calls go through `base.transform` and `Object.Destroy`. The "Current Homeship" branch is written as `!(homeShip == null) && !(transform.root != homeShip.transform)`, which takes a moment to untangle.

Each rewrite has to keep Unity semantics. A bare `if (particleEmit)` uses the same implicit bool operator on UnityEngine.Object as the explicit cast, so destroyed objects still count as false. `Destroy` inside a MonoBehaviour-derived class resolves to the same static Object.Destroy, assuming Activatable ultimately derives from MonoBehaviour, which is probably the case given the `GetComponent` calls. I'll confirm that. `transform` and `base.transform` are the same property unless reconPod or Activatable hides `transform`, which I should also check. For the homeship condition, pushing the negations inward gives `homeShip != null && transform.root == homeShip.transform`. Unity's overloaded `==` and `!=` are exact complements, so the result is identical, and short-circuiting still guards the `.transform` access when the homeship is null.

I won't touch the coroutine timing, rotations, or the draw subscription logic. This pass is readability only. No other files need changes. A test, or a quick in-editor check, should pin down three things. The label must still read "Current Homeship" only for pods on the local player's homeship. The particle emitter must still be destroyed on non-client instances. openClose must still start and stop particles only when an emitter exists.